If the minute's automatic refresh runs while a reply is being typed, the list is rebuilt and its rows may move. Sending the reply then goes by the old row position, so the text can show up on a different message's row. The reply must stay with the message that was clicked, both on screen and when saved, even if a refresh reorders the list meanwhile.

Right now tbl_CellClick stores e.Row in a plain currentRow field and takes currentSMS from that row's Tag. The refresh in timer_Tick rebuilds the rows in ReplyId order, so during a long edit the stored index can point at another message. The refresh probably also creates new message objects, so currentSMS itself can be stale. ReplyDone then writes ReplyContent and ReplyTime and saves, and the row updated after that can be the wrong one. My fix is to find the row when it is needed instead of storing it. I will make currentRow a computed property that looks up the row whose Tag has currentSMS's ReplyId, and ReplyDone will take currentSMS again from that row before it writes. Matching on ReplyId survives both reordering and rebuilt objects, and it needs System.Linq. One thing still needs a look: the lookup uses First, so if a refresh removes the message, the lookup throws instead of failing quietly.

The test should open the reply panel for M1 and type the text. It then calls timer_Tick and waits until M1 is in row 0. It sends the reply and waits for the panel to close. After that, column 4 should hold the reply only in M1's row, and the server should have it too. Because the order has changed, the later delete click has to target row 1, and the rows left should be M1 and then M3.